When a user opens an offer from the offers list, the detail screen shows how many locations it has (for example "3 locations") next to the Find Locations button. It should show when the offer expires instead, because the locations are already one tap away.

Today the UI test opens item 1 of OfferList, the "Double points on coffee" offer. It expects the detail view to show "3 locations" followed by the "Find Locations" button. The location count repeats what Find Locations already gives, which lists the two Corner Fuel stores, and it leaves out the expiry date, the thing people most need to know. The detail screen's label probably takes its text from the offer's location count. It should take it from the offer's expiration date instead, formatted with an "Expires: " prefix.

The label code and the offer fixture data live in other files, and I still need to check that the fixture for this offer has an expiration date of 12-31-2030. The test should pin the exact text "Expires: 12-31-2030", meaning month-day-year with dashes and zero padding, and check that it still sits right before "Find Locations". Everything else in the scenario should keep passing unchanged: the location list, the tobacco webview, and pull-to-refresh dropping the list to 2 rows. I also need to decide what the label shows when an offer has no expiration date.